On the import screen, picking a different sheet starts loading a preview in the background with nothing watching it. If reading that sheet fails, the error is lost, and the screen shows nothing and logs nothing. Switching sheets or files quickly can also let a slow, earlier preview overwrite the one for the current choice. The user should see a clear error, and the preview should always match the current selection.

When SelectedSheet changes during the Sheet step, the handler discards the task from LoadPreviewAsync. Any exception from TabularSource.Preview therefore disappears: FileError is never set and nothing is logged. LoadPreviewAsync also writes _preview, PreviewRows and HeaderRow as soon as Task.Run returns, without checking what is selected now. If the user picks sheet B while sheet A is still being read, A's rows can land after B's. I could make the handler async void, but that sends exceptions to the synchronization context instead of the screen. Instead I'll wrap the call in a small async method that awaits the preview. An ImportFileException puts its own message into FileError. Anything else is logged through _logger and shows a generic "could not be read, may be damaged" text.

For the stale result, I capture _source and SelectedSheet.Name before the await. After it, I return without touching state if either no longer matches, since the newer choice fires its own preview. SelectedSheet may be null by then, so the comparison uses the null-conditional. Other callers of LoadPreviewAsync probably already handle its exceptions, but they still need a look. Tests should cover two cases. First, a sheet that throws sets FileError. Second, switching sheets mid-read leaves the rows of the last pick.